The chart-loading code for .xlsx files does not compile against the current chart object model, so workbooks with charts cannot be loaded. Three spots are affected: the 3-D view X rotation, the logarithmic axis scale type, and the reading order of axis tick labels and chart text areas. They need to build again and set the correct model values. A chart with a log-scale axis should come back as logarithmic. Text with no explicit right-to-left setting should keep the model's context-dependent reading order. The X rotation should still be capped at 359.

The loader converts parsed DrawingML chart elements into the Infragistics chart model. Today it caps `view3D.RotX.Val` with `System.Math.Min(view3D.RotX.Val, 359)` and casts the result to int. It sets `igAxis.ScaleType` to `ScaleType.Logarithm` whenever `logBase` is present. For `igAxis.TickLabels.ReadingOrder` and `igTextArea.ReadingOrder`, it falls back to `ReadingOrder.Automatic` when `pPr.Rtl` is null. These names probably no longer match the enums; the members the model now offers are `Logarithmic` and `Context`.

For the rotation, I'll cast `RotX.Val` to int before calling `Math.Min`. That way the int overload is chosen no matter how the parsed value is typed, and the outer cast to `RotationX` stays valid. The cap at 359 doesn't change. For the enums, I'll only rename to the existing members and leave the logic alone. `logBase`'s presence alone still decides between logarithmic and linear. An `rtl` attribute that is present still maps to RightToLeft or LeftToRight, and only the null case changes name. Adding new enum aliases would only blur the model, so I won't do that.

Other places in the project, such as the writer side and the BIFF8 chart code, probably use the same old names and need checking. Tests should load a chart and check three things:
- An axis with `logBase` gives `ScaleType.Logarithmic`, and one without it gives Linear.
- `txPr` paragraph properties with no `rtl` give `ReadingOrder.Context`, and `rtl` true or false map to RightToLeft or LeftToRight.
- A `rotX` value is read into `RotationX` unchanged when it is at or below 359.